Collection property setters that make a given collection the whole relation do not all pass the same maintenance mode: most use `Replace`, and at least one uses `Assign`. This whole-set behaviour should have one consistent mode name everywhere, so that callers and readers meet a single name for it.

Today the `SpamCCSpace` setter calls `Contexts.MaintainInstances` with `MaintenanceMode.Replace`. Its comment says that assigning a collection replaces the whole related set and detaches any object not in the value. Sibling setters ask for the same whole-set behaviour, either through `Replace` or, in the `JobPDFCrypt` case, through `Assign`. The Add and Remove helpers beside them use `MaintenanceMode.Add` and `MaintenanceMode.Remove`. I am moving every whole-set setter to `MaintenanceMode.Set` so there is one name for one behaviour. Keeping `Replace` as an alias would leave the split in place.

This setter's comment still describes the behaviour correctly, so it can stay. Comments elsewhere that say "Replace mode" should now say "Set mode". Every remaining `Replace` or `Assign` call site still needs a look before those names are retired from the enum. A test should check that assigning a collection leaves exactly those objects related and detaches the rest, and that Add and Remove behave as before.